In the filter-building method of the SqlLog class, the local DateTime variables for the date ranges are named with a leading underscore, just like the class's backing fields. In the request-date branches this is especially confusing: the local `_SolicitacaoDataHoraDe` and the field `_solicitacaoDataHoraDe` differ only in the case of one letter, and both are used on the same lines. That makes it hard to tell which value goes into the query and which is written back to the object. The locals should follow the usual local-variable naming. The generated filter text, the parameters and the field write-back must not change at all.

Right now the method handles each date-range property the same way. It checks that the string is non-empty, parses it into a local DateTime with `DateTime.TryParse`, and, if the result is not `DateTime.MinValue`, appends a clause such as "SolicitacaoDataHora >= ? AND " to `strFilter` and adds the value to `filterParams`. The request-date bounds also merge in a time. For the end bound, when `_horaFinal` is not "00:00:00", the code formats the parsed date as dd/MM/yyyy plus a space plus `HoraFinal`, stores that text in the backing field `_solicitacaoDataHoraAte`, and parses it again into the local. The start bound does the same with `HoraInicial` and `_solicitacaoDataHoraDe`.

The problem is naming, not behaviour. Every local here starts with an underscore: `_SolicitacaoDataHoraDe`, `_SolicitacaoDataHoraAte`, `_respostaDataHoraDe`, `_comandoSolicitacaoDataHoraDe` and the rest. In this class, underscore names mark fields. In the request-date blocks it is worse, because the local and the field it writes into look almost the same. The line that assigns `_solicitacaoDataHoraDe` from `_SolicitacaoDataHoraDe.ToString(...)` reads like a field copied into itself. The existing comments have to explain that "this writes into the backing field". Anyone reading or editing this code could easily mix up the two and break either the write-back or the query value.

I will rename each local to plain camelCase without the underscore: `solicitacaoDataHoraDe`, `solicitacaoDataHoraAte`, `respostaDataHoraDe`, `respostaDataHoraAte`, and the four `comando...` ones. The new names still match their public properties except for the first letter's case. That follows normal C# style, and a lowercase name can no longer be mistaken for a field. I am not going to restructure the parsing, for example by pulling the repeated parse-and-append into a helper. The code clearly invites that, but it would mix a behavioural risk into what should be a rename with no effect. The time-merging logic, the `dataValida` flag that only the end bound uses, and the culture-dependent reparse all stay exactly as they are.

Each rename has to cover every use inside its block: the declaration, the `out` argument of each `TryParse`, the `ToString("dd/MM/yyyy")` call, the `MinValue` comparison and the `filterParams.Add` call. The field assignments to `_solicitacaoDataHoraDe` and `_solicitacaoDataHoraAte` must stay on the fields. Those are the lines where the old case-only difference makes it easiest to rename the wrong thing. I still need to check the rest of the method and the class for any existing local or field already called `solicitacaoDataHoraDe` or one of the other new names. A clash in scope would either fail to compile or quietly bind to the wrong symbol. The SQL strings do not change.

Because each local is declared inside its own `if` block, the renames cannot leak into other branches. No callers change, since none of these are visible outside the method. Nothing outside this file should need edits. The comments already describe the behaviour without naming the old locals, so they can stay.

A test should pin down that the method's output is unchanged. Set a request start date with a non-midnight `HoraInicial` and check that the filter contains "SolicitacaoDataHora >= ? AND " with the combined DateTime as the parameter, and that the `SolicitacaoDataHoraDe` property now holds the combined text. Do the same for the end bound with `HoraFinal`. For the response and command ranges, check that an unparseable string adds no clause and no parameter, and that a valid date adds exactly one of each, in the same order as before.